The franchise calendar has three problems. Every game day shows the player's own team logo instead of the opponent's, because the team shown is reversed for home and away games. Focusing a day cell does not light its highlight or brighten its contents, so the player cannot tell which day is selected. The left trigger does nothing on the calendar. It should go back a month and shrink its prompt while held, the way the right trigger moves forward. The calendar should show who each game is against, mark the focused day, and let the player step through months in both directions.

Right now OnDayFocused records the focused object and looks it up in _gameObjectToVariableMapping. The comment says the only reason is to throw on an unknown object. Nothing on the cell changes, so focus has no visible effect. I'll use the CalendarDayVariable that is already fetched and set alpha to 1.0 on Highlight, TeamIcon, GameInfo, GameVS and DayNumber. The lookup still throws on an unknown object, and days with no game still leave _selectedSchedule null. I'll rewrite the comment to match. I haven't checked where those alphas get lowered when focus moves away. The unfocus handler probably does it, but I need to look, or the highlight will stay lit.

The logo bug is a swapped ternary. When playerGameSide is TeamSide.Away, the code picks dayMatch.AwayTeam, which is the player's own club. The nearby comment already says the opponent is the home team in that case. I'll swap the two branches so that Away gives HomeTeam and the other case gives AwayTeam. I'm keeping the playerGameSide check rather than comparing the player's team id. That value is already worked out here, and the rest of the cell setup probably relies on it too.

For the triggers, both the press switch and the release switch match UIFocusController.GenericInputs.InputsCountEnd for the left-trigger branch. From its name, that value is probably an end-of-enum count rather than a real input, so the branch should never run. I'll match LeftTrigger in both places. Then pressing it scales LtPrompt to kBumperPressScale and dispatches eMonthDecrease, and releasing it restores kBumperReleaseScale, the same as RightTrigger does with RtPrompt. Both switches have to change. If only the press side changes, the prompt stays shrunk after release.

The test should open the calendar for April 2015 and go through _gameObjectToGameScheduleMapping with reflection. It should first assert the mapping is not empty, so the loop can't pass by doing nothing. For each day, the opponent is whichever of HomeTeam or AwayTeam is not Boston. The test should check that the cell's TeamIcon.mainTexture is the same object as TeamLogoTextures at that team's Id. That covers both home and away days in one loop. It would be worth adding checks for the focus alpha and for the left trigger going back a month, but the logo mix-up is the one a player notices first.